The result-saving and post-processing code in Calnoren.Common.Base no longer builds. It still uses the old names for result states and log levels, such as `ResultState.Ok`, `ResultState.Ignore`, `LogLevel.FatalError`, `LogLevel.Info`, `LogLevel.Debug` and `LogLevel.Trace`. The shared enums in `EnumHelper` now use different names. The code should build against the current enum names and behave exactly as before: the same defects filtered, merged and updated, and messages logged at the matching severity. Until this is fixed, the library cannot build, and neither can anything that depends on it.

This file saves defect masks and annotated images, merges defects, and runs the summary post-processing script. It leans heavily on two shared enums. It compares `FinalResult` and `ResultState` against `ResultState.Ok`. In the switch over `s.ResultStatus` it assigns `ResultState.Ok` for status 1 and `ResultState.Ignore` for -1. Every `LogAsync` call takes a level from `FatalError`, `Info`, `Debug` or `Trace`. Probably those members no longer exist, so each of these references is a compile error and not a runtime problem.

The cause is a rename in the enum definitions, not a logic fault here. The neighbouring base classes make the new vocabulary clear. There, `Fatal` becomes `Exception`, `Info` becomes `Information`, `Warn` becomes `Warning`, `Debug` becomes `Detail`, and `ResultState.Undetermined` becomes `TBD`. The name changes I need in this file are `Ok` to `OK` and `Ignore` to `NA` for results, and `FatalError` to `Exception`, `Info` to `Information`, `Debug` to `Detail` and `Trace` to `Assist` for log levels. `FatalError` here and `Fatal` in the other files both go to `Exception`, because that is the only error-severity level the other files use now. The per-pair failure log inside the merge loop goes from `Trace` to `Assist`, the lowest verbosity level I can find in the new scheme. I should confirm against the enum definition that `Assist` really is the trace-level member.

Another approach the code invites is to keep the old names alive as aliases on the enum, for example with duplicate values. That would hide the rename, leave two spellings for the same state, and make later `switch` statements awkward. I prefer to rename at each call site so every caller uses one vocabulary. The edits are purely mechanical, with no change to conditions or control flow.

The mapping has to preserve meaning. Only defects that are not abandoned and whose `FinalResult` is not `OK` go into the mask and the annotated images. Only those same defects go into merging and into the `details` list passed to the script. The early return when all results are `OK` still runs after merging. In the script-result switch, status 1 must give `OK`, -1 must give `NA`, and -2 must still set `IsAbandoned`. If `NA` were not the true replacement for `Ignore`, defects the script marks as ignorable would be counted differently downstream, so I want to check that mapping against the enum's documentation before relying on it. Out-of-range index messages and script failures keep error severity under `Exception`, and save failures are still swallowed and logged, not rethrown.

Other files in the same namespace need the same renames, and some also drop `using` directives that are no longer needed. Beyond that, anything else in the solution that still uses the old member names, such as UI code, configuration that stores enum names as strings, or log filters keyed on level names, probably needs a look. Serialized settings or saved results written with `Ok` or `Ignore` as text would stop parsing after the rename.

The first check is that the project compiles. Beyond that, a test should run the post-processing path with a fake script result that returns status 1, -1 and -2 for three defects. It should confirm they end up as `OK`, `NA` and abandoned respectively. It should also confirm that a set of all-`OK` detect results skips the script and logs at `Detail`. A save-path test can force an exception and check that it is logged at `Exception` and not propagated.